When a CREATE INDEX definition cannot be parsed, the assertion message in the index helpers says only "Cannot parse index and table from " and leaves out the definition that failed. The failure message should include the offending definition text, so whoever hits it can see which statement is malformed without going through a debugger.

Both index helpers, the one that checks for an index before creating it and ReplaceIndex, run a regex over newIndexDefinition. If the match fails they call DebuggingNoTranslate.AlwaysAssert with the message "Cannot parse index and table from " and pass newIndexDefinition as an extra argument. The message has no placeholder, so I expect that argument never reaches the output. The assertion probably formats its message with the trailing arguments the way string.Format does, but I still need to check AlwaysAssert to be sure. The fix is to add a {0} to the message in both calls, which is what other assert calls in the project already do, for example CannotIdentifyPropertyFor with its two arguments. The other option, concatenating the definition into the message string, would break if the definition held braces.

Edge cases: if the definition itself contains "{" or "}", that does no harm as an argument, because only the format string is parsed. A test should feed an unparseable definition to each helper and check that the assertion text contains that definition.